The Bounty test, where a death drops a crystal for the other player to take, is unreliable. Player 0 stays on the spot where the crystal dropped, so it can be unclear which player collects it. The test should make sure player 1 is the one who collects the crystal.

Right now the test makes player 0 meet an active echo and checks that player 0's score drops by one. Then, inside the Until loop (120 ticks), it moves player 1 onto the first dropped crystal's position and waits for player 1's score to reach 1. Player 0 is never moved. It probably still stands on or near the crystal it just dropped, so depending on pickup rules and timing it could grab the crystal back. If that happens, player 1 never scores and the Until call times out.

The simplest fix is to move player 0 away on every tick, placing it 100 units below the crystal's position. Doing this inside the same lambda keeps it in place even if the game moves it between ticks. I'd rather do that than move it once beforehand. The comment should be updated to match. The assertion still pins down the real point: player 1's score becomes exactly 1 within the window.